Several saving types in the converter write files whose content does not match their extension. The .rtf output is really HTML, the .xls output is plain text, the .html output is an XPS package, the .txt output holds a mail, and the .mht output is an EPUB. Anyone opening these files gets the wrong application or a broken file. The mail outputs have a second problem: when a mail cannot be built, because the sender box is empty or the PDF is damaged, the error is silently swallowed. Each extension should hold its own format, and each failed PDF should produce a visible error that names it.

The conversion branches in the main window pick a save format per saving type, and several of them point at the wrong format. Type 1 saves the PDF with Aspose.Pdf's Html format into the RTF path. Type 2 goes through DocX into Aspose.Words and saves Text into the Excel path. Type 7 saves Xps into the HTML path. Types 8 and 10 show the same kind of mix-up in the test expectations, with "From:" expected in the .txt and a stored epub mimetype entry expected in the .mht. It looks as though the formats were shuffled one slot along. Type 2's text output even matches the .txt expectation I want for type 8. The tests were written against this behaviour, so they expect the wrong output.

I want each branch to produce the format its extension promises. For RTF I can reuse the DocX-to-Words route that other branches already use and save as Rtf. Excel and HTML can go straight through Aspose.Pdf's Excel and Html formats. The txt and mht branches still need a look in the code further down so they write plain text and a MIME mail respectively. I prefer direct Aspose.Pdf formats where they exist. The DocX round trip is only worth the extra step where Aspose.Pdf has no target of its own, and RTF is that case.

The mail branches wrap the Words conversion in a try with an empty catch. Whatever goes wrong, whether an empty sender address or a damaged PDF, vanishes, and the user sees no file and no reason. I'll make the catch show a MessageBox owned by the window, with the exception message as text and strTreePath as caption, so the user knows which PDF failed. Whether the empty-sender failure actually reaches one of those catches, rather than failing somewhere outside them, still needs checking. Otherwise the type 4 case will not produce a notice.

A modal message box blocks a test that presses Convert. So the test helper needs a WinForms Timer that keeps ticking inside the modal loop. On each tick it closes every open form other than the main window and records its caption. That list becomes an instance field, which makes Convert an instance method. xUnit creates a fresh class instance per test, so the list starts empty each time. Convert also gains a parameter for the sample file, so I can feed it damaged.pdf as both first.pdf and sub/second.pdf.

The signature theory should pin down real formats. That means "{\rtf1" for .rtf, the OLE compound header bytes for .xls, "<html" for .html, "First page" at the start of .txt, and "From:" for .mht. The epub entry assertion goes away, since no output is supposed to be EPUB any more. The text flag for .html becomes true, because HTML carries the sample text where XPS did not.

The old empty-email test becomes a theory covering two failures. The first is type 4 with no sender, producing no .eml. The second is type 5 with damaged.pdf, producing no .msg. In both cases the recorded captions, reduced to file names, must equal first.pdf then second.pdf in that order. This checks that each failing PDF gets exactly one notice, named after that PDF, and that no partial mail is left behind. The exact-sequence check also depends on the tree being processed in a stable order, with the top-level file before the subfolder, so that is worth confirming.